The settings window of the registration desk should let staff edit the behaviour options: what the desk may do on its own, which checks it makes, and whether it charges fees. It should not show them as one unsorted block. The permissions, checks and automatic actions that concern confirming and cancelling starts belong on the Registration tab. The ones about creating new entries belong on the New entry tab. The fee amounts, currency and remark already have their own fields on the Fees tab and should not show up a second time elsewhere. Today these flags carry nothing that says where they belong.

BehaviourSettings is a flat, serializable class with plain public properties. Comments group them as permissions, automatic actions, checks and fees, but those comments are for readers only. Each property forwards to SetField, which probably raises PropertyChanged. Nothing on the properties says which part of the UI they belong to. If a property grid is pointed at a Settings.Behaviour instance, it shows every public property together, including EntryFee, LateConfirmationFee, FeeCurrency and FeeRemarkCash, which the Fees tab already edits.

The settings window is getting property grids for the Common, Printer, Registration and New entry tabs. The Registration and New entry grids both bind to the same Settings.Behaviour object. Each grid filters by setting its BrowsableAttributes to a single CategoryAttribute. For that filter to work, every flag has to carry a Category whose name exactly matches a tab, "Registration" or "New entry". So the fix here is to annotate the properties. The class itself does not move or change shape.

I could split BehaviourSettings into two nested objects, one per tab, and point each grid at its own object. That would change the shape of the stored settings, and existing saved settings files would probably no longer load cleanly. Code elsewhere that reads, for example, Settings.Behaviour.CheckRelayMembers would also have to change. Hand-built checkboxes per tab would be another option, but they duplicate what the grid already gives. A Category attribute leaves serialization and every caller as they are. It also makes the class itself the single place that says where a flag appears. I am adding a line to the class summary that explains what the category means, and that fee values deliberately have none.

Assigning the categories: AllowNewEntry, AllowNewCompetitor, AllowNewRelay, AutoConfirmNewEntry, AutoOpenNewEntryDialogForTeamAthlete and ChargeEntryFee go to "New entry". Everything about existing starts goes to "Registration": cancel and late cancel, late confirm, confirmation when the start list is set, EnableAutoConfirmWhenOK, the relay, triple jump and hammer checks, and CheckRegistrationTime. The two integer tolerances go there too, because they belong with the registration-time check. ChargeLateConfirmationFee also goes to "Registration". These two Charge… switches get a category, but the fee values next to them do not.

Edge cases. The category strings must match the filter strings exactly, including the space and capitalisation in "New entry". A typo would make a flag silently disappear from both tabs. No property should carry both categories, or it would show on both tabs. Properties without a Category attribute should probably not match either filter, but I want to confirm how the grid treats the default category. Otherwise the fee values could leak back in. Because both grids edit the same instance, a change on one tab should reach the other through PropertyChanged. Both grids write straight into the live settings with no undo, just like the fee fields already do. System.ComponentModel is presumably already imported in this file for INotifyPropertyChanged, so CategoryAttribute needs no new using here. The window's file does need that import for AttributeCollection.

A test should use reflection over BehaviourSettings to pin down three things. Every bool and int property except the fee values has exactly one CategoryAttribute, and its value is either "Registration" or "New entry". EntryFee, LateConfirmationFee, FeeCurrency and FeeRemarkCash have no category. A TypeDescriptor query filtered by each category returns the expected set of property names. A serialization round-trip should also show that adding the attributes leaves the stored format unchanged.